In compiled iterator MoveNext bodies, an arm that has already compared the state field to a constant reloads the field for a later, tail-merged comparison. So the output shows an extra read of the state instead of the known value. Each arm's test of the state should fold to the constant its branch established, for example 1 == 1, and should not read the field again.

Right now IteratorDispatchValueSpecialization runs late in the pipeline. That is after NativeZeroExtendedShiftRecovery and just before UnproducedCopyElimination. By then, the simplification and liveness round has already run. That round comes after HandlerFramePointerEpochRecovery, while the retained rows are roots, and it replaces the copies of the state value that the specialisation needs. The specialisation then cannot link the arm's re-test back to the dispatched value, so a second cmp of eax against 1 ends up as another ldfld of <>1__state.

The fix is to call the specialisation just before that Simplifier.Simplify / DeadCodeEliminator round and to take out the late call. It then sees the state copies before they are replaced. The simplifier can then fold the specialised constant in the same round. I should probably check that nothing between the old and new positions produces copies the specialisation relied on. A test should cover a two-state iterator whose state-1 arm re-compares the state. It should assert exactly two ldfld reads of the state field, and that the arm becomes a sequence of ldc 1, ldc 1, add.